The Ledger List report under Reports > Other has no end-to-end check. We want a test that opens the report from the menu and picks PHONE BOOK through the "+" popup on the list-type box. It should then preview the report and confirm the listed data holds the company's ledgers with their parent group. Closing out should return control to the main form. This guards a report users depend on.

The jobs/chart forms test class already drives menus, popups and previews through ProgramHost, and the masters tests expose a SeekRow helper for moving a popup grid to a matching row. The Ledger List report reuses DailyListReportForm. Its list type is chosen by pressing Add on txtReportType, which brings up PopUpForm. The preview then opens PrintPriviewForm. No test currently walks this path, so a regression in the type popup, the query or the preview would slip through.

I'll add a job-based fact in the same style. It clicks menuOtherLedgerListReport, presses Add, seeks "PHONE BOOK" in the popup's disp column, presses Enter, and asserts the text box took the value. Checking what the preview draws on its pages is awkward. Reading the form's private repDt DataTable by reflection is the most direct way to check the data the pages are built from, though it ties the test to a field name. The assertion picks a known seeded ledger, J RAM TRADERS, and expects "SUNDRY DEBTORS" in parnam. Using Single also pins down that the ledger appears exactly once. Finally I escape the preview, cancel the form and assert mainform is enabled again, so the modal flow is known to unwind.